The rich label's word-wrap helper, which decides whether a character belongs to a word that must not be split, has a misspelled name that makes the line-breaking code harder to read and search. It should be spelled correctly, and wrapping behaviour must stay exactly the same.

In UIRichlabel the check isAlphet returns false when isWordWrapEnabled is off, and treats CJK ideographs and spaces as break points. The truncation code calls it on txtNode.text at saveResult and saveResult + 1, bounded by size, and while the character at saveResult still counts as part of a word it steps saveResult and result back together so a word is not cut mid-way. The only problem is the name: "Alphet" reads like a typo and hides what the method means. I'm renaming it to isAlphabet and leaving its body untouched, rather than adding a correctly named wrapper, which would only leave two names for one thing.

The method has no access modifier, so it is private to the class and all its callers should live here. I'll update the outer condition and the call inside the backtracking loop, then search the project for any leftover isAlphet, for example in reflection or string lookups. Since behaviour must not change, a test should fix the break positions for mixed Latin and Chinese text, with isWordWrapEnabled both on and off.